The parameter property lists that yield Pair<PropertyDescriptor, PropertyMetadata> no longer build cleanly where a descriptor or its metadata has a more specific static type than these base types. They should compile again and expose exactly the same properties, in the same order.

The Properties getter on this lambda-aware input parameter, like the GetEnumerator sequences and the Properties getter in the sibling kinds, yields each entry through Pair.Create and lets the compiler infer its type arguments from the arguments. If a field such as NamePropertyDescriptor, DefaultValuePropertyMetadata or ConcreteInputParameterPropertyMetadata is declared with a derived type, the inferred pair is probably a Pair of those derived types. A generic pair type like this is almost certainly invariant, so that pair does not convert to the declared element type of the sequence.

I could widen the field declarations back to the base types, but that would lose the specific typing that other code may rely on. Making Pair variant is a broader change than this needs. I will pass the type arguments explicitly, and only on the entries that need it. The IsMandatory and LambdaParameterType entries already infer correctly here and stay as they are. In one sibling file I probably need to qualify the descriptor type as PropertyDescriptors.PropertyDescriptor to avoid a name clash there. The other parameter kinds need the same treatment. A test should pin down that each enumeration still yields the same descriptor and metadata pairs, in the same order, with OriginalKey last where the comments require it.